On the screen for billets that were not hot-charged, a user can query and tick billets and pick a reason and a line, but the chosen reason is never stored against those billets. Saving should record the reason for every ticked billet, and the records tab should then show it.

The form already fills its grid and keeps lists for the ticked rows: stove-in time, billet id, count, the two weights, the 400 flag, steel names and the hot-charge, LC and 6 flags. RowSeleted probably builds those lists from the SELECTINF column. Nothing sends them to the server yet, so I am adding a small private routine, addM. It clears the lists, refills them through RowSeleted, and calls InsertRZXX on Report_FJH_YCMZ by remoting. The call passes the lists, the text of cmd_RZYY, the value of cmb_LY, and Environment.UserName as the operator. Putting the row filter in one place keeps the save button from doing its own selection work. If sRet comes back non-empty, the message goes to a MessageBox. The lists are cleared again afterwards so a later save does not send the same rows twice.

Edge cases: a blank reason, and cmb_LY.Value being null, which would make ToString throw. Whether the save button is wired to addM, and whether the server method exists, still needs a look. A test should tick all rows, untick one, save, and check that only the ticked billet shows on the records tab with the chosen reason.